The item picker can only list stock for one branch of one company, and the caller must set both before showing it. The new machinery screens need to pick items without choosing a branch, and sometimes only tools. Today a caller that leaves the branch blank gets nothing useful, and one that leaves the company blank gets no company at all. Wanted: a blank company falls back to the session's company, and a blank branch lists stock from every branch of that company. A caller can ask for tools only, and that request lasts for one showing. Callers refer to the form as FrmSelArtTaldedex.

Today the load handler reads sCveSucursal and sCveEmpresa from TxtSucursal and txtEmpresa through pubTraerClaveSucursal and PubTraerClaveEmpresa. The query then always filters on e.tienda=@tienda and e.id_empresa=@empresa. A caller with no branch or company in hand, like the machinery screens probably are, gets a branch key that matches nothing. There is also no way to narrow the list to tools. The closing handler already clears Grid and lvArticulos, so the form expects to be shown again as the same instance and must not carry state between callers.

I default txtEmpresa to Glb_Id_Empresa only when it is blank, so callers that set a company behave as before. When the branch key comes back empty, I replace the tienda condition with a neutral 1=1 so the following AND on the company still joins correctly. That is simpler than reordering the WHERE. I need to check two things. First, that pubTraerClaveSucursal returns an empty string rather than Nothing for a blank branch, because sCveSucursal.Trim would fail on Nothing. Second, that the @tienda parameter, if it is added later in the routine, is harmless when the text does not use it. For tools, the caller puts "HER" in txtBandera. I filter a.Depto against the campo1 values of tablas rows with tabla = 'tipoherramienta', so the tool departments stay data-driven rather than hard-coded. I clear txtBandera in FormClosing, the same way frmSupervisor clears its permission key, so the next caller doesn't inherit the tools filter.

The class gets renamed, so every reference elsewhere in the project has to follow. The FormClosing handler keeps its old name, which is fine because it is bound by Handles Me. Tests should cover four cases. A blank branch lists stock from several branches of the session company. A set branch still restricts. "HER" returns only tool departments. A second showing without "HER" lists everything again.